The fire extinguisher sometimes keeps spraying after the attack button is released. If the button is let go in a frame that has no physics step after it, the spray goes on, its looping sound keeps playing, and the item keeps losing durability (1 every half second) until the button is pressed and released again. It depends on frame rate, so it shows up most when frames are much shorter than physics steps. Releasing the button should always stop the spray, the sound and the wear, whatever the timing of the frame.

In Extinguisher, the first branch handles the held button: it starts the particles, plays the tool's sound and fires the sound-state event. The stop branch only runs when RewiredInput.inputVarDefault.interactUp is true. interactUp is a one-frame release edge. This logic probably runs on the physics tick, so when the release lands in a render frame with no physics step after it, the edge has passed by the next step. The stop branch never runs, and particlePlay stays true, which keeps the spray, the sound and the wear going.

I could store the release edge in a flag during the frame and use it up on the next step, or move the logic to the per-frame update. Both add state or change when the wear is counted. It is simpler to make the stop branch a plain else, so it runs whenever the button is not held. Its existing guard on particlePlay means that on steps where nothing is spraying it does nothing, so running it on every idle step is harmless. It also covers a release that happens while the tool is being put away. I still need to check that the held branch tests the held state rather than a press edge; otherwise the new else would stop the spray every step after the first.

The test should build the scene with an input handler and the extinguisher in the player's hands, with its AudioSource and spray ParticleSystem, and draw it with durability 100. It then runs 1/200 s frames against the 1/50 s physics step. After 1.1 s of holding, the spray should be playing and durability should be 98. The test then advances to the frame just after a physics step, releases the button there, and runs 2 s more. The spray and the sound should have stopped, and durability should still be 98.